Reading a shape's horizontal or vertical center into a parameter gives the wrong value whenever the units scale (dpu) is not 72. The center should always be the shape's edge plus half its size, whatever the dpu, so the parameters match where the shape actually sits.

For HCENTER, the code now computes vala as (sh.Left + sh.Width * dpu / 144) / dpu. That equals Left/dpu plus Width/144, so the width term ignores dpu. VCENTER does the same with sh.Top and sh.Height. The existing comment's example only works because it uses dpu=72, where dpu/144 happens to be one half. With dpu=36, Left=144 and Width=72, the old formula gives 4.5, but the real center is (144+36)/36 = 5. I'll use Left + Width/2 and Top + Height/2, all over dpu, so both the edge and the half-size are in points before scaling. I'll also reword the comment so it stops suggesting the Width/144 form.

The conversion after that stays the same: (vala − X0)·ScaleM, and (Y0 − val)·ScaleM for the downward-growing Top. The sibling read path needs the same fix, and the write paths that place a shape by its center probably need to subtract half the size, not Width/40 or f·Width/144. Otherwise reading and writing won't round-trip. A test should read a center at a dpu other than 72 and check that writing it back leaves the shape where it was.